In the Intel SCS install action, Install(bool remote) fetches the MSI success codes into a one-use local, tss, before building the SCCMCommand. That extra step hides where TSSuccessCodes comes from and differs from the other fields. The wanted outcome is a plain initializer with unchanged behaviour, matching the Platform Discovery action.

Install calls SCCMCommandImpl.GetMSISuccessCodes() once and stores the result in tss. It does nothing else with it before passing it to TSSuccessCodes in the object initializer. Nearby fields such as BatchFilePath already call SCCMCommandImpl.GetMSICommand(_msiPath) inline. I am giving the Platform Discovery action the same cleanup for GetPDSuccessCodes, so putting the call straight into the initializer keeps the two actions alike.

Behaviour should not change. The method is still called once per Install call, and the `remote` flag does not affect it. The only difference is that the call now runs inside the initializer instead of just before `new SCCMCommand`. That order only matters if GetMSISuccessCodes has side effects that depend on the other initializers, which is unlikely for a getter, but I should check it. A test only needs to confirm that TSSuccessCodes on the returned command still equals what GetMSISuccessCodes() returns.